The CellFormatting handler on the Severa cases grid is named after a customers grid (dataGridViewAdminCustomers_CellFormatting). That name is misleading to anyone reading or searching the code. Rename it after the grid it actually serves, so the handler name matches dataGridViewSeveraCases. Behaviour should not change. The same kind of leftover naming in the sibling articles control is being cleaned up alongside this.

The handler formats rows of dataGridViewSeveraCases, which is bound through adminProjectBindingSource to SeveraCase items. Its comment says every row is assumed to be a SeveraCase. Yet it is called dataGridViewAdminCustomers_CellFormatting, probably a leftover from copying a customers control. The articles control has the same problem, with dataGridViewCustomers_CellFormatting wired to dataGridViewArticles, and that one is being renamed as well. I'll rename this handler to dataGridViewSeveraCases_CellFormatting so it follows the control_Event pattern the designer uses.

The handler is private. The only reference I can see is the CellFormatting subscription in the designer-style initialization code, so I have to update that delegate construction in the same step or the build breaks. I'll still search the project for any other reference to the old name before finishing.

I'm not touching the body, including the unchecked cast that throws for rows not bound to a SeveraCase. That belongs to a separate change, not a rename. There is no behaviour to test here beyond confirming that the project builds and the grid still colours its rows the same way after loading cases.